The hand-maintained template builders in the Syncfusion.EvvaBex.Uno.__Resources namespace use two different ways to run per-element setup code. The financial tooltip template, with its polygon background and the high, low, open, close, histogram, MACD and signal rows, calls a generic apply helper wrapped in explicit System.Action delegates. Sibling builders go through the resource's own apply extensions. That shared helper class now lives inside the resources namespace, so every builder needs to reach it the same way. The tooltip template should build exactly the same visual tree as before.

Today this builder creates a root Grid and, for every element, calls InvokeApply with a `new global::System.Action<T>(...)` wrapper around the setup lambda. That covers the Polygon, the outer StackPanel, and each row Grid with its label and value TextBlocks. Each lambda sets IsParsing, assigns properties such as StrokeThickness 1, the StackPanel margin "7" with vertical orientation, FontSize 13 on labels and Padding "3, 0, 0, 0" on values, then returns into the parent's Children.Add. ColumnDefinitions use plain object initialisers and have no apply call.

The problem is inconsistency. Other builders in this resource set already go through the resource-specific apply extension, and that extension class is being moved into the Syncfusion.EvvaBex.Uno.__Resources namespace. It is being defined there with one delegate type and one overload per element type: Border, TextBlock, Rectangle, ContentControl, Grid, RotateTransform, Path, StackPanel, Ellipse and Polygon. This file is the odd one out, because it still depends on a generic InvokeApply helper and spells out the Action type every time. I want every template here to take one path, so that the helper's shape can change in one place.

I'll switch each call to the Generic_Common_10a88551bb34a751a977563e52c58005_XamlApply extension method and drop the explicit Action construction. Because this file sits in the same namespace as the extension class, the extension call resolves without any qualification. One alternative is to keep InvokeApply and change only the other builders, but that leaves two mechanisms side by side. Another is to call the static method explicitly, as the imperative builders do, but that breaks the fluent chaining this file is written in. The lambda keeps its extra wrapping parentheses so that the existing closing `))` still balances, which makes this a minimal edit of each call.

The main edge case is overload resolution. Every receiver here is exactly Grid, Polygon, StackPanel or TextBlock, and each has its own overload, so the compiler picks the matching delegate. The lambda parameter is then typed as the concrete element, which keeps `highRow.ColumnDefinitions`, `polygon.StrokeThickness` and the rest compiling. Grid and StackPanel share a Panel base, but there is no Panel overload, so there is no ambiguity. If a new element type is added to this template later, it will need its own overload, or the call will fail to compile. I should make sure nothing here uses a type outside the list.

Other code also has to change. The imperative builder that called the extensions through `global::Generic_Common_...XamlApplyExtensions` needs the `global::` prefix dropped, since the class no longer sits in the global namespace. The older fluent builder that used `.Children(...)` and `.Apply(...)` is being reduced in the same effort. I still need to check that no other template in the project refers to the global-namespace class or relies on InvokeApply for these element types. After that, the old helper's remaining users need a look.

A test should build this template and check that the resulting tree is unchanged. The root Grid should hold a Polygon followed by a StackPanel. The StackPanel should have margin 7 and vertical orientation, and contain the seven row Grids in order, each with two auto columns, a label TextBlock at FontSize 13 and a value TextBlock with padding "3, 0, 0, 0". A simple compile across all target heads is also worth pinning down, because resolving the helper is the part most likely to break.